The UI tests for the task-sequence pages, the deployment settings dialog, the main window and the screens build WinForms controls and show forms and modal dialogs directly on whatever thread xUnit uses to run the test. Those threads are not a proper UI thread, so the tests are fragile. Modal boxes, waits for asynchronous UI updates and control creation can misbehave, hang or fail depending on the runner. Every UI-touching test should run its form and control work on a real UI thread. Failures must still surface as normal test failures, so the suite stays reliable in local and CI runs.

Today each of these tests does its WinForms work on the xUnit worker thread. The V1 page test constructs `TaskSequenceActionControl_DeploymentConfiguration` and reads and writes check boxes and text boxes on it. The v2210 test builds a page, adds it to a `Form`, calls `Show`, and relies on `UiDriver.OnNextModal` to catch and close the message box the page raises for the bad key. It then uses `UiDriver.WaitFor` to wait until that message has been captured. The deployment settings test calls `ShowDialog` twice on `UIUSMS.DeploymentSettings` and drives the dialog from an `OnNextModal` callback. All of this assumes an STA thread with a message loop. xUnit gives neither guarantee, so behaviour depends on the runner and on timing.

The root cause is thread affinity. Controls belong to the thread that creates them, and modal dialogs and message boxes need a pumping STA thread. Code that marshals back through the control, or hooks the next modal window, also needs the owning thread to process messages. Creating controls on a pool thread can work by accident, which is how failures can be intermittent rather than constant.

There are two obvious routes. One is to fix each test with ad hoc thread setup, such as its own `Thread` with `SetApartmentState`. The other is a custom xUnit attribute or test-case runner that forces STA for whole classes. The first duplicates plumbing across many files. The second ties the suite to xUnit extensibility internals and hides which part of a test really needs the UI thread. I prefer a single helper on `UiDriver` that runs a delegate on a dedicated UI thread and blocks until it finishes. Each test then wraps exactly its UI section in `UiDriver.OnUiThread(() => { ... })`. The test bodies stay as they are, only indented one level. The same pattern applies to the SCCM page test, the main window and licensing tests, the repository management screen and the WinPE boot screen in the other test files.

The edge cases sit in the helper's contract. It has to be synchronous, because some callers assert after it returns. The licensing test, for example, collects `texts` inside the UI work and checks them afterwards alongside `Controller.Instance.BbRegistry.LicenseKey`. Any exception thrown inside, assertion failures included, must be rethrown on the test thread with its original stack so xUnit reports it normally. Callbacks registered with `OnNextModal` will now fire on the UI thread, which is what they need in order to touch the dialog. `WaitFor` is called from inside the UI delegate, so it has to keep pumping messages while it polls; I still need to confirm it does so. Otherwise the v2210 message box and the status strip update in the main window test would never get processed. Locals such as `message` move inside the lambda, and `using` blocks stay inside it so forms are disposed on their owning thread.

Test setup that does not touch controls stays outside. Creating test repositories, registry values and `Controller.RepositoryManager.Connect` are examples. That keeps the UI thread's work minimal and keeps setup failures easy to read. I should also check whether other UI tests beyond these files build controls and need the same wrapping.

For verification, the existing assertions already pin down the behaviour. They cover the command line built from repository path, signed-drivers flag and normalized advanced switches, the "Unknown" labels, the disabled settings button, and the emptied command line. A small test of the helper itself is also worth having. It should confirm that the delegate runs on an STA thread, that it completes before the call returns, and that an exception thrown inside surfaces to the caller.